The RTF converter gets several things wrong. Copying a paragraph leaves the copy sharing its text with the original, so clearing one empties the other. A font name split across several text pieces comes out with the pieces in the wrong order. \b1 and \i1 turn bold and italic off instead of on. Pictures come out one pixel too small, and a picture with no goal size fails outright. I want correct text, font names, bold and italic, and pictures at their proper size. The other RTF parser has the same faults.

Paragraph.Copy assigns this.Text, which is a StringBuilder, straight to the target. Both paragraphs then hold the same builder, so when the source is reused and its Length set to 0, the copy loses its text. I will give the copy a new StringBuilder built from the current contents. The font table has a similar fault. When CurrentFontNumber already holds a piece of a name, Add appends that stored piece after the new one. The earlier piece has to go first.

For the b and i control words, the code sets the flag only when param is empty, so \b1 turns bold off. RTF means \b and any value other than 0 as on and \b0 as off, so I will test param != "0". Underline I leave as it is.

ParseImageData converts currentImage.Width and Height from twips using the image resolution, then makes the Bitmap at width-1 by height-1. So every picture loses a pixel. When no \picwgoal or \pichgoal was given, the size is 0, the Bitmap gets -1, and construction fails. I will use the image's own pixel size when there is no goal, clamp any computed size to at least 1 so a tiny goal size cannot collapse it, and drop the -1. The other parser in ValteNex.Text has the same code and needs the same edits. Tests should check that an 8x8 PNG saves at 8x8 both with \picwgoal120\pichgoal120 and with no goal size, through both converters. They should also check that a copied paragraph keeps its text after the source is cleared.